Two scripted project flows have no regression coverage. The first is the office dashboard that loads data when it opens. It should fill its grid with this month's dispatch rows and total the brand and rebate figures. It should also compare this year against last year for the same month, the year to date and the current quarter, and label the quarter comparison. The second is the exam statistics button. For a chosen year and month it should keep each employee's best score from that month only. Both need tests so that changes to the host emulation cannot silently break these reports.

Both flows run through script handlers attached to forms. One is bound to the dashboard's AfterLoad event under a name whose meaning is unclear. The other is the ControlClicked handler named 表单A_归属年_ControlClicked. These handlers drive SQL against registered connections and write results into form controls and bound tables. This test class already exercises similar flows by seeding an SQLite file through Begin and Exec, creating forms and controls with Forms.Add and Ctl, and then asserting on control values and table rows. I follow the same pattern so the new cases read like their neighbours.

For the dashboard, I seed a DispatchList table whose column list matches what the script's sql textbox selects. The script substitutes a placeholder word, 条件, in that query. Dates come from Today, so the data moves with the clock. This month has 畅迪销售 at 100 with a 10 discount and 畅皓销售 at 50. Last year has the same calendar date at 70 with a 5 discount, plus 1 January at 30. The handler also touches a progress bar on the 进度条 form and a number of named textboxes. I create those up front so missing-control lookups don't mask the real behaviour.

The assertions pin down how the script interprets its figures. The grid table should end up with the two current-month rows. The brand totals are gross: 100 and 50, with 150 overall and 10 in rebates. The year-over-year numbers are net of discount. Last year's figure is 65, this year's total is 140, and the same period last year is 95, which folds in the January row. The quarter text must read the current quarter number followed by 季度对比.

The quarter is computed from the month, so the expected value for last year's current quarter has to branch. In the first quarter both last-year rows fall in it, giving 95. Otherwise only the same-date row counts, giving 65. A date-dependent edge case still needs a look. When today is in January, the 1 January row of last year sits in the same month as the comparison date. The 65 expectation for 去年销量 then holds only if the script compares up to the same day rather than the whole month. I should confirm what the script does before relying on this on every calendar date. A 29 February run maps to 28 February last year, which the data still satisfies.

For the exam statistics, I seed jc_testLog and jc_user in the 考试系统数据源 connection. User 1 has two March 2024 attempts, scoring 60 and 80. User 2 has 70 in March and 90 in April. With 年份 set to 2024 and 月份 set to 3, clicking 统计 should fill the display form's table with one row per employee. The rows should read 1|80 and 2|70. That checks two things at once: the maximum is taken per person, and April's 90 is excluded by the month filter. The script probably opens or targets the 销售协调销售考试显示 form, so that form and its table must exist beforehand. The form 表A also needs a backing table.

If either flow depends on host features that are not yet emulated, those gaps surface as test failures here. They must be filled in the supporting code, not worked around in the test. Such features could include certain control properties, the progress bar, or cross-form table access.